The image viewer control shows the wrong part of the image in CenterImage mode. It reads pixels from the region matching the centred position in the client area rather than from the image's own origin, so the picture appears shifted, or the wrong part appears, unless the image happens to fill the client exactly. It should show the whole image centred when the client is larger, and the middle part when it is smaller. The control also leaks GDI objects while painting and on disposal.

In the CenterImage branch of the paint code, I build a rectangle of the image's size centred on the client centre, intersect it with the client rectangle, and then use that one rectangle as both source and destination. The destination is right, but the source is given in client coordinates. When the client is larger than the image, the centred rectangle starts at a positive offset, so DrawImage reads from that offset inside the image and the top-left part is lost. The fix keeps the clipped centred rectangle as the destination. It then builds the source from the same size, offset by how far the destination lies from the unclipped centred rectangle's origin. That gives a zero offset when the whole image fits, and the clipped margin when the client is smaller. I prefer this to translating the Graphics, because the other size modes already fill source and destination the same way. The odd-size halving (Width / 2.0) stays as it is.

While I'm here, the clearing brush in OnPaint is created on every paint and never disposed, so I wrap it in a using. Dispose also never releases m_refImage, so I dispose it there when it is not null. Whether the viewer really owns that image still needs a look. A test should draw the viewer to a bitmap in CenterImage mode with the client both larger and smaller than the image, and compare each visible pixel with the image pixel at the centred offset.